The Diamond pickup code builds its spawn positions through throwaway locals (x, y, z and x2, y2, z2) that are used once and then dropped. The duplicated, numbered names make the two spawn points hard to read and easy to mix up. The positions should read directly at each spawn call, with unchanged behaviour: the sparkle still spawns one unit above the diamond and the points marker five units above.

When a diamond is collected, the handler bumps the counter, plays the ding, and spawns the Sprinkle particle clone at the diamond's position plus 1 on y. If diamonds remain in the current level, it also spawns the SpinGUI points marker at plus 5 on y. Each spawn first copies transform.position into three floats and then builds a Vector3 from them. The second set only exists with a "2" suffix because the names would otherwise clash. This is the same naming cleanup I am doing in MapScreen, where pop becomes hoveredName.

I am putting the component reads straight into each new Vector3. I am not introducing a shared offset helper or a cached position, because there are only two call sites and the offsets differ. Inlining keeps each spawn self-contained. Behaviour must stay identical: the same x and z, the same +1 and +5 offsets, and the same Quaternion.identity rotation. The guard on DiamondsRemainingThisLevel, the TextureSwap call and the Rotate(90, 233, 0) call are untouched. A check should confirm both spawn positions are unchanged and that the last diamond of a level still spawns no points marker.